The UI tests cannot drive the main menu. The new tests need to pick a theme under 表示 › テーマ and change the grid under 表示 › レイアウト › 行数/列数. For that the test helpers need a way to click a nested menu-strip entry by its chain of captions, failing clearly when a caption is missing.

Today the test helper class can click a ToolStripItem by its text, using Find<ToolStripItem> under a root control. That does not reach menu entries inside drop-downs. Those live in each ToolStripMenuItem's DropDownItems, not in the control tree, and the same caption can appear at more than one level. For example, "1" could be both a row count and a column count, and only the parent path tells them apart. So I take the form's MenuStrip through the existing Find<MenuStrip>(form, null). I walk the path one caption at a time, descending into DropDownItems each step, and call PerformClick on the last item.

Items are matched by exact Text. A missing caption throws ArgumentException naming that caption, so a renamed menu fails loudly instead of with a null reference. I cast each hit to ToolStripMenuItem, which assumes every step in the path is a menu item. The theme and layout tests should show that this path works from top-level menu down to leaf.